Other windows and the print driver look up material types by name (such as COMMON, CR, E_FIBER, Tape, and several Chinese-named materials), but the MaterialType enum lacks those members, so those lookups cannot resolve. The enum should define every name they use.

Right now MaterialType ends with BoxShrinkTube_4_8 = 9 and MATERIAL_PLAT = 8, with no trailing comma after the last member. Other code refers to material types by name, and those names are not members of the enum, so those references cannot resolve. I want to add each missing name as its own member, keeping the exact spelling the callers use. That includes odd forms like flexiable and Tlpe, and the Chinese identifiers, which C# accepts as member names. Renaming the callers would be more disruptive than extending the enum.

For numbering, I start at 10 and go up to 32, because 8 and 9 are taken. These values are my own choice and not product-defined, so I say that in a comment. Anything that stores or sends the numeric values needs a look, since a printer might expect different codes. A test should check that every new member parses by name and that no two members share a value.